Image extraction from PDF pages sometimes writes nothing for an image: when PNG conversion fails and raw bytes are also unavailable through the current path, that image is silently skipped and file numbering gaps appear. Every image should produce an output file, falling back to its raw data.

Right now the loop over page.GetImages() increments imageIndex for each image, tries a PNG conversion first, and otherwise only emits a .bin file if img.TryGetBytesAsMemory succeeds. When that call fails, nothing is added to outputs, so the image disappears from the result and the numbering in file names skips, which the existing comment even admits. The fallback is the problem: TryGetBytesAsMemory can refuse to hand back data that the image does have as its raw stream content.

I'll make the fallback unconditional and take img.RawMemory, copied with ToArray(), keeping the same file name pattern and application/octet-stream content type. That guarantees one output per image, so the comment about skipped numbers becomes false and should go. An edge case is an image whose raw memory is empty, which will now yield a zero-length .bin file instead of nothing; that seems preferable to a silent gap. A test should use a PDF with an image PdfPig can't convert to PNG and assert a .bin output exists with contiguous indices.